When a cell note (comment) uses an underlined font, saving the workbook to xlsx should write the note's text run with an underline property. Today the underline does not come through correctly. Notes should keep their underline formatting when written out.

In the font-to-run-properties code of the FarPoint.Excel writer, each style flag adds an element to fieldList and a matching ItemsChoiceType1 entry to choiceList. For Underline it calls getValElement(fo.Underline, fieldList), the same helper that probably serves boolean properties such as bold. Underline is not a boolean element in SpreadsheetML, though. It is a CT_UnderlineProperty, whose absent val means single underline, so the helper probably produces the wrong element type for the u choice. The fix is to add a new CT_UnderlineProperty directly, which gives a plain single underline, and keep the u choice entry as it is.

The fieldList and choiceList entries have to stay paired in order. Adding exactly one element next to one choice keeps that pairing. For the test, I'll take TwoSheets, give sheet 0 one note at row 0, column 0, with text "hello" in Arial 9 Underline, and have ExcelGetNoteAsShape return it. I'll write the book, then check that xl/comments1.xml has a single run, that the run has exactly one u descendant, and that its t text is "hello".